Several places build a new DData by walking another DData pair by pair and assigning each entry, even though DData already has a Copy method meant to do this. The duplication hides intent and can drift out of step with DData's own copy behaviour. Each such site should use the shared copy.

In this file the battle record's avatar is built by creating an empty DData and then running a foreach over the team's KeyValuePair<string, object> entries, assigning avatar[pair.Key] = pair.Value. After that, "stat" is set on top. The same loop shows up in the mail store, the reply merge, the packet Copy helper and Export. DData.Copy(DData other) already exists, and it is probably about to move onto Fill internally. Calling avatar.Copy(team) states the intent and sends all copying through one path.

Order matters here. "stat" has to be written after the copy so it overrides any "stat" key in team. Keeping the assignment after the call keeps that. The copy stays shallow, so nested DData values are still shared with team, just as before. A test should check that the avatar holds every key from team with the same value references, and that "stat" holds the damage/units data even when team already has a "stat" entry.